In the match, the school's team status and the items equipped on each player have no effect. A kick off with kick status 10 goes just as far as one with status 5, and a kick-power item changes nothing. The CPU's tactics setting does not matter either: an attacking CPU lines up in the same place as a defending one. Players who train their school and collect items should see it pay off on the pitch, and the CPU tactics choice should visibly change how the opponent plays.

Right now each CharacterScript is built from the formation data alone. Its run speed is RUN_SPEED times the caller's speed rate, and BallManager.Kick sets the ball's velocity to the direction times the raw power. Nothing reads SchoolData's team status or the item on each character. The CPU tactics type is also only stored by GameSaveData, with no getter. That is why these settings never reach play.

My plan is to give each character a per-ability multiplier array when it is created. Every ability starts at 1, and each of the four team-status abilities moves up or down 0.05 for each point its status is above or below 5. An item adds its rarity points to the ability it maps to. Kick multiplies the ball's velocity by the kicker's KICK rate, and both movement functions multiply their step by SPEED. I prefer this to changing the kick constants or calling into SchoolData on every kick, because the rates are fixed for the whole match. For tactics I add a per-team forward offset. Only team 1 gets it, and only when that team is CPU-controlled, so attack and defense move it forward or back.

The tests have to pin down observable outcomes. One starts three kick offs: status 5 with no item, status 10 with no item, and status 10 with item 14, which is a large kick-power item. It expects the ball's z after 0.3 seconds to grow by more than 10% and then by more than 5%. The other compares the summed forward position of team 1 under ATTACK and under DEFENSE after 2 seconds. Team 1 attacks toward −z in the first half, so it takes the negative of the summed z. Between runs the test quits and restarts, then deletes the first-play roulette key so team 0 kicks off every time.